Starting a battle stage does not yet cost action points. Each start should spend the stage's cost, and the server should report the new total back. A start the player cannot afford should be refused with an inadequate-AP result and leave the points untouched. Without this, stamina means nothing.

The test world seeds the player with 30 action points. Stage 1 should cost 5 (its n_COST), and activity stage 900004 should cost 10. A stage start, whether sent through BattleModule.SendBattleStartReqToServer or as a raw BattleStartReq, probably does not yet deduct anything. So I need the fake server's battle-start handler to check the stage's n_COST against the player's ActionPoint. If the player has enough, it deducts the cost and sends the new value back, so that PlayerInfoData.ActionPoint follows. If not, it replies err_AP_Inadequate and changes nothing. Reading the cost from the stage table keeps each stage's price in one place rather than using a fixed charge.

The test should start stage 1 through the normal BattleTown.Prepare path five times. After each start it waits until the client sees 25, 20, 15, 10 and then 5. Then it sends a raw BattleStartReq for stage 900004, which costs 10, and expects it to return err_AP_Inadequate, with ActionPoint staying at 5. That pins down the charge, the reply back to the client, and the refusal that leaves points untouched.

I still need to look at how the client applies the new value from the reply, and whether other tests start many battles on the same seed and would now run short of points.